Scheduled backup jobs can be added, changed, removed and listed from the client's schedule backup form, and the recorder keeps them, but it never runs them. A job whose time has come produces no export, and its row never shows a run, a status or a last execution time. The recorder should run each job when it is due, exporting the span it covers just as a manual backup does. The job's row should show the run as active with its progress, then finished, along with when it last ran. A run that cannot start should show as stopped.

Today the connection handler stores each scheduled job as the raw CSScheduledDumpDataSession it receives. Add and update remove any job with the same displayId and insert the new one, remove just drops it, and CS_REQUEST_GET_ALL_SCHEDULE_DUMP_SESSIONS casts the list back. Nothing else reads the list. BackupTick only advances entries in m_backups, which only StartBackup fills, and only the backup form's sessions reach StartBackup. So a job is stored data and is never acted on.

To run jobs, the recorder needs each job's schedule in a usable form: rotation type, every-nth count, the weekday, monthday and month masks, the from and to times, the created time and the last run. It also needs to know whether a run is still in progress. I'll make ScheduledBackups hold a small ScheduledBackup record with those fields plus a Due(now, out from, out to) check, and keep the interface object in its Job field. Holding the record means the times are parsed once from the wire seconds with TimeOf, and GET_ALL can still return the interface objects by selecting Job. The record and its Due logic live with the recorder, so the rotation rules and the Running guard still need a look there.

I'd rather not write a second export path for scheduled runs. Instead I'll build a CSDumpDataSession from the job: its displayId, session type, channel mask, destination type, and server, destination and CD folder names copied over. The sessionId is -1 so a new id is assigned, and the begin and end come from the span Due returns, converted back to seconds from UTC_START. That goes through StartBackup, which keeps the permission check, the folder check and the CS_RESPONSE_DUMP_DATA_SESSION reply identical for both kinds of backup. To link the run to its job, StartBackup has to return the Backup it created, or null on failure. The Backup gets a Scheduled back-reference, null for the form's sessions.

Locking matters here. StartBackup takes m_lock itself and sends replies. So RunScheduledBackups only collects the due jobs under the lock, across all sessions in m_sessions, and then starts them outside it. It re-locks to record the result: LastRun and lastExecutionTime set to now, the job's dumpDataSession.sessionId set to the run's id, and ddStatus set to ACTIVE, or STOPPED when StartBackup returned null. The job with these values is then sent as CS_RESPONSE_UPDATE_SCHEDULE_DUMP_SESSION. LastRun is set even on failure, which probably keeps a failing job from being retried on every tick, depending on how Due uses it. The status values 3, 6 and 7 mirror the interface's DUMP_SESSION_STATUS for ACTIVE, FINISHED and STOPPED. I'll put them in constants next to SEARCH_SOURCE_BACKUP.

BackupTick calls RunScheduledBackups first, so a job that becomes due starts stepping on the same tick. When a backup ends and leaves m_backups, a scheduled one clears its record's Running and marks the job's ddStatus FINISHED. A later GET_ALL then reports the finished state. The finish itself reaches the client through the usual CS_DUMP_DATA_SESSION_FINISH.

On the client, the form has to accept the update reply. Progress and finish messages for a session the backup form does not list also need to be routed to the schedule form's row. That work sits in the reply handler and the main form. The test should add a ONCE job for camera 1, covering an hour that ended a minute ago, to a local folder. It should then assert that the row turns ACTIVE with progress above zero and a last run within the last minute, then turns FINISHED, and that a .bak file with content exists in the clip folder. Cleanup should delete the job so the recorder forgets it.